The trigger-matching code in BlockTrigger is hard to read and easy to misread. A local variable called sameYPosition actually compares x coordinates. The flag validTigger is misspelled. In the branch that un-triggers a block, sameRotation and validTigger hold the negated conditions, so their names say the opposite of what they test. The redundant base. prefixes on gameObject and name add noise. I'd like the names to match what is being checked, without changing behaviour, so that future changes to the matching rules are less likely to go wrong.

BlockTrigger decides whether a block activates the switch in three places: an entry check, OnTriggerStay, and an exit path. The entry check compares x coordinates with Mathf.Approximately. OnTriggerStay compares them exactly with Equals. The nearby comment already describes this as an x match. Both places still store the result in sameYPosition, which contradicts the comment and the expression. The validity flag is spelled validTigger throughout.

The misleading part is the else-if branch in OnTriggerStay, which runs when the block is already triggered. There, sameRotation holds the result of a bitwise AND with _rotationType being == 0, so it is true when the rotation does not match. validTigger there is the negation of isValidInvisibleTrigger. The code that follows, "if sameRotation or validTigger then un-trigger", reads as if a correct rotation releases the switch. Someone who "fixes" that apparent mistake would break the release logic. I will rename these to wrongRotation and invalidTrigger so the condition reads as what it does. In the other two checks I will rename the flags to sameXPosition and validTrigger.

I am deliberately not changing the approximate-versus-exact x comparison, and not touching the logic of any condition. The comment explains that mismatch as intentional settling tolerance, and this task is naming only. I am also dropping base. from gameObject and name. In a MonoBehaviour subclass that does not declare its own members with those names, the unqualified forms probably resolve to the same inherited properties, so the log text stays identical. I should confirm BlockTrigger does not shadow either member. All of these are local variables inside the methods, so nothing else refers to them and no other files need to change.

There is nothing new to test. Existing play-mode behaviour should stay the same. A linked block with a matching rotation and exact x alignment still sets _triggered and calls AddTriggeredBlock(-1). Rotating that block to a non-matching rotation, or making isValidInvisibleTrigger return false, still clears the trigger and calls AddTriggeredBlock(1). If tests exist, they should pin down those two transitions, and check that the log messages still contain the object's name.